The XML format modules need types from the aldeLia namespace in addition to kiCommonType. Without that namespace in scope they will not build. In this module, the helpers that write an attribute or a child element force every caller to pass a flag, even when the usual value is fine. Callers should be able to leave it out.

Many files across the xmlMP, xmlMP8, xmlMP9, xmlTP, xmlKPT, xmlKP_v7/v8 and related namespaces import kiCommonType alongside System namespaces and, in some cases, alvaVel, xmlMP, xmlKPT, xmlTP, xmlType or Ionic.Zip. They probably now rely on types that live in aldeLia, so each file needs that import. A shared alias or a fully qualified name in each place would be more churn than one using line per file. In this file, the attribute helper takes a `notnull` flag whose comment says it is ignored, and the element helper takes a `_required` flag. Both flags are mandatory today.

I will give `notnull` a default of false and `_required` a default of true, so new call sites can drop the argument. Existing explicit calls keep their behaviour. The attribute write is still unconditional, and I am not touching that here. I still need to check for overloads that the new optional parameters could make ambiguous. A test should confirm that a call without the flag produces the same element or attribute as a call that passes the default explicitly.